When the options dialog opens before the video wrapper has started, the compressor choice is thrown away and replaced with a default. Opening and closing options early should keep the user's current compressor selection instead of resetting it.

Right now, when building the options dialog, I pass an empty compressor list if videoWrapper.IsStarted() is false, which is fine because there is nothing to enumerate. But I also set SelectedCompressor to default(MediaCompressorOptions) in that case. Whatever the dialog hands back then probably overwrites compressorOptions, so the user's earlier pick is lost just by opening the dialog early. The selection does not depend on the wrapper running, so I'll always pass compressorOptions and keep only the list conditional. I'll also update the comment to say the current selection is kept.

The edge case is a selected compressor that is not in the (empty) list. I still need to check that the dialog tolerates that and does not null it out on close. A test should open options with the wrapper not started and assert that the selected compressor survives the round trip unchanged.